The Beckhoff ADS driver reads a reply with a single socket receive and treats whatever bytes arrive as one complete frame. TCP can split a reply across several reads or merge replies into one read. When that happens the driver parses truncated or mixed data, and the errors are intermittent. Each receive should yield exactly one complete ADS response frame.

Right now the request path calls _socket.Receive(_responseFrame) once and passes the returned byte count straight to AdsProtocolBase.CreateFromFrame as the frame size. The reconnect path in the SocketException handler does the same after Open(). A comment even admits that a single Receive may return a partial frame or more than one frame. The real frame boundary is in the 6-byte AMS/TCP header, where bytes 2 to 5 hold the length of the rest of the frame. I will read that header first, then keep reading until exactly 6 plus that length bytes are in _responseFrame. I will use the offset/count overload of Receive so I never read past the current frame into the next one. Looping until the read count fits is simpler than buffering and splitting extra bytes across calls.

There are some edge cases. A Receive that returns 0 means the peer has closed the connection, so I will throw a SocketException with ConnectionReset. That lets the existing catch reconnect on the first attempt. The header may arrive in pieces, so I parse the length only once size reaches 6. I am not checking the declared length against the buffer's capacity, which still needs a look. Both call sites should use the new helper. Tests should feed a fake stream that delivers a frame one byte at a time and two frames back to back, and check that the sizes match each header.